The XML loading code for the workflow diagram, and the matching designer form, are cluttered. Every attribute read calls ToString() on a value that is already a string. The enum id is cast to object before ToString(). There are one-use locals for the theme and the culture, and stray double semicolons. This makes the loader harder to read and review. Please tidy it so it says what it means directly. Loaded diagrams must come out exactly as they do now: the same shapes, labels, ids, transitions, handler classes and theme.

The loader walks the process XML. For each start, state, join, fork, decision, task and end node it builds a Shape. It reads "name" and "g" from the node's attributes. It splits "g" into x, y, width and height, and it stores the details in a Tag object of the matching type (BaseClsInfo, DecisionAttr, TaskAttr, EndAttr). Transitions become Links whose Transition tag gets Name and To from the "name" and "to" attributes. Handler children set HandlerClass on the decision's DecisionAttr. Each of these reads is written as Attributes[...].Value.ToString(). Value on an XmlAttribute is already a string, so the call does nothing but add noise. The same pattern shows up for "expr", "lang", "ends", "state", "class" and the third task attribute.

I want to drop the ToString() calls and assign Value directly. I need to check the one place where they could differ. A null Value would throw on ToString() but pass through untouched without it. For an attribute that exists on the node, Value comes back as the text, or as an empty string, rather than null. A missing attribute makes Attributes["name"] itself null, and then .Value throws in both forms. The optional reads ("expr", "lang", "ends", "state") are already guarded by a null check on the attribute, and that guard stays. So the results are unchanged for every input that loads today.

The id is built as the node type name plus getShapeNum, for example "Task3". Today it casts coreNodeType to object before calling ToString(). Calling ToString() on the enum value directly gives the same name, so the ids are unaffected. I can just write coreNodeType.ToString(). That matters because the ids are how shapes are found again, so they must not drift.

Four spots only feed a single call. The culture is fetched into currentCulture just to read TextInfo. The theme is stored in a local i only to pass to ApplyTheme. The other form does the same in two places with a type local holding Themes.PowerPoint. I'll inline all of these. The loader still applies Themes.Office and the form still applies PowerPoint, each after turning paging off and before Refresh. I'm keeping that ordering and the comments next to it. The double semicolons after the transition Name, To and Label assignments in the other form are empty statements. Removing them changes nothing.

I'm deliberately not touching anything more ambitious. That would include a helper that reads attributes with defaults, or adding null handling to findShape callers or to the handler branch. The handler branch still assumes srcShape and its DecisionAttr tag are non-null. Changing that would change behaviour on bad input, and this pass is meant to be a pure readability edit. The comments about connector key numbering and unattached link ends stay as they are, because the logic they describe doesn't move.

To pin this down, a test should load a representative definition. It should include each node type, a decision with expr and lang and a handler, a task with a third attribute, an end with ends and state, and several transitions. Then it should assert the shape labels, positions from "g", the Tag fields, the generated ids, and the transition Name, To and connector keys. Those values should be identical to what the loader produces before the edit. It's probably also worth a case where an optional attribute is absent, to confirm the property stays unset.